In SentryRoom, the loop variables called `temp` are hard to read. One holds a MonsterInformation record and another holds a MonsterTemplate, yet both share the same vague name. I want descriptive names so the loading and template-listing code is clear to whoever maintains it next, with no change in behaviour.

`LoadBuildingInfo` walks `information.Monsters`. For each entry it adds a type/count pair to `mMonsters` when that type is not already present and `Number` is non-zero, and after the loop it calls `CountPopula`. Further down, a loop over `mMonsters.Keys` fetches a template from `GameWorld.GetMonsterTemplateByType(type, mTown)` and adds it to `list` with the stored count. Both places call their local `temp`, even though one is raw saved data and the other is a resolved template. That makes the two easy to confuse when reading.

I'll rename the first to `monsterInfo` and the second to `template`. Both are plain local renames, so the conditions, the casts to `EMonsterType` and the dictionary operations all stay exactly as they are. Nothing outside these scopes refers to the locals. Other `temp`-style names elsewhere in the project probably deserve the same cleanup, but that needs a separate look. There is no new behaviour to test. Any existing tests for loading sentry room monsters should still pass unchanged.